Several locals in the export and report code have a Hungarian prefix that does not match their type. DateTime values are named with "str", an int duration is called strTime, and a bool is called iBln. Anyone reading the code is led to think these hold strings or integers. The names should match the declared types so the code reads correctly. Output, parsing and exception behaviour must stay exactly as they are.

In this file, the loop that writes the infringement letter export has two locals with wrong prefixes. In the j==6 branch, strDriverOpeningDate is a DateTime. It comes from Convert.ToDateTime on the cell's ToString(), and only its short date is written. In the j==4 branch, strComputedDate is also a DateTime. It is converted from the cell object directly and written as the "ddd" day name. I am renaming them to dtDriverOpeningDate and dtComputedDate. The existing comments depend on the differences between the two branches. One goes through text, so an empty value throws FormatException. The other converts the object, so DBNull throws InvalidCastException. The rename must not change either conversion path or the exception that each one throws.

The same mismatch shows up elsewhere, and I am handling it the same way. strEvalMonth becomes dtEvalMonth in two evaluation-month forms. The int strTime becomes iTime, including the comment that tells maintainers to set it in each case. strRslt becomes iRslt, including its doc comment. The bool iBln becomes bVehicleExists. Every rename is confined to one method, so there are no outside callers to update. I still need to check that no new name clashes with an existing field. There is no behaviour to test. A build, plus a check that the exported files are unchanged for the same data, is enough.